GetNemsisReports returns a tuple with unnamed parts, so callers only see Item1 and Item2 and must guess which is the result-set dictionary and which is the report list. The parts should have clear names everywhere the method is declared. Leftover imports and an unclear type reference should be cleaned up too.

Today the controller's GetNemsisReports passes its call straight through to _nemsisService and returns (Dictionary<string, List<string>>, List<string>). The interfaces for the controller and the service declare the same unnamed shape. The dictionary holds the versions or codes and their result sets, and the list holds the report lines, but nothing in the signature says so. I am naming them NemsisResultSets and NemsisReports. I have to do this in the service interface, the service implementation, the controller interface and the controller together. C# treats an implementation whose tuple element names differ from its interface as an error. Tuple names are erased at runtime, so existing callers that use Item1 and Item2 keep compiling and nothing changes in behaviour.

While I am in the controller, I am removing the Services.Reports.ViewModels using, which looks unused, and the StringDeclarations using in the service. I am also writing the upload engine construction as pelsaZo.UploadChartEngine.UploadChartEngine rather than the relative UploadChartEngine.UploadChartEngine. A relative name can resolve differently depending on which namespaces and types are in scope. A test should check that callers can read both named parts and that the returned contents are unchanged.